The colour-map code in the Insight.UserInterface namespace is cluttered with casts that do nothing. Integer literals such as 255 * 1 are cast to int, and an int divisor is cast to float even though the numerator is already a float. These redundant conversions produce compiler or analyzer noise and make the colour ramp arithmetic harder to read. The wanted outcome is to clean them out so the code reads plainly. Every generated colour and ramp value must stay exactly as it is today.

The colour builders loop over numColors. For each step they compute rx = 1f * i / (numColors - 1) and call Color.FromArgb with channel values. Some of those channels are constant expressions that are already int, such as 255 * 1 and 255, yet each is wrapped in (int). The distinct-colour ramp that fills rcunique has a similar case. It divides (float)(i + 1) or (float)(3 * totalDistinctColors - 1 - i) by (float)(totalDistinctColors). Because the left side is already float, the int divisor is promoted on its own, so the second cast does nothing.

I drop only the casts that have no effect. I keep every cast that truncates a float, for example (int)(255 * rx), (int)(255 * (1-rx)) and the Math.Ceiling result in rcidx. Those casts are needed, and removing them would not compile. I keep the float cast on the numerator as well. Without it, (i + 1) / totalDistinctColors would become integer division and collapse the ramp to zero for most indices. That is the edge case I have to be careful about.

The same cleanup runs through the viewport code. There, Rendered and Shaded are cast to base display-mode types, entities are cast with as Entity, and x1 and x2 are cast to int before DrawText. I remove each of those casts only where the variable's type already fits, and the compiler will reject any case where it does not. A test, or a before-and-after comparison, should confirm that every palette function returns identical ARGB values for a few values of numColors and alpha. It should also confirm that rcunique still rises from a fraction to 1, plateaus, and falls back down.